Item group checks across the codebase rely on bare numeric ids such as 19, 1010 and 2. In the purgatory control this makes it unclear which items may be mirrored. Group checks should be written with named groups, so that intent reads clearly and ids stay consistent across modules.

In the purgatory control, when a position is found, the code decides whether to mirror the spawned item. It asks `itemInfoProvider.getInfo(item.obj, true)` whether the item is in group 19, and if so flips a coin with `Mat.RandomBoolean()`. The result goes into the `SrvObserver` as `flipped`. The 19 is a magic number, and only the comment explains what it means. The same pattern appears elsewhere: 1010 for cards in storage and 2 for plants in crop highlighting. I want all of these to use one set of named ids, `ItemGroups.RANDOM_FLIP`, `ItemGroups.CARDS` and `ItemGroups.PLANTS`, which the other files reach through `Brirerix.gameObjs`.

Behaviour must not change. `RANDOM_FLIP` needs to equal 19, and the coin toss must still be evaluated only after the group check passes. This file probably needs a `using Brirerix.gameObjs` as well, unless it already has one. A test should confirm that items in group 19 can still be flipped and that all other items never are.